Listing bonded Bluetooth Classic devices on Android fails with a null-reference exception when a paired device reports no name, so no devices are listed. Unnamed devices should be skipped. The discovery broadcast receiver should also not be reachable by other apps.

When the bonded devices are listed, each one is projected to an object with Name, Id and IsBound. The result is then filtered with IsBound and Name.StartsWith(_filter). Android can return a bonded device whose Name is null, for example one that was paired but never reported a name. In that case StartsWith throws, and the whole list update fails before TriggerAvailableDevicesUpdated runs. I will add a null check on Name ahead of StartsWith, so unnamed devices drop out and the other matches still come through. Mapping a null name to an empty string is the other option, but with an empty filter that would list devices with no usable name. Excluding them matches the intent of filtering by name prefix.

Separately, BluetoothReceiver is declared with Exported = true. It only needs to receive the discovery broadcasts meant for this app, so I will set Exported to false. How the receiver is registered still needs a check to confirm it keeps receiving found-device broadcasts. A test should add a bonded device with a null name next to a matching named one. It should then check that listing does not throw and returns only the named match.